The analog input configuration dialog no longer builds against the core library. The analog range codes were renamed there so that each name states its voltage span. The old names did not match their labels: "FourTwenty" sat behind "0/1 to 5 VDC", "NegOneTwo" behind "-2 to 2 VDC", and "NegHalfHalf" behind "-1 to 1 VDC". The dialog needs to follow the new names while behaving exactly as before:

- the same eight ranges with the same labels,
- the same default range for new inputs,
- the 4 to 20 mA option still tied to the 0/1 to 5 V range.

It should also stop importing namespaces it no longer needs.

Today the dialog builds the range dropdown from eight AnalogRangeCode members, each paired with a text label through Named. Several of these names disagree with their labels. FourTwenty is shown as "0/1 to 5 VDC", NegOneTwo as "-2 to 2 VDC", and NegHalfHalf as "-1 to 1 VDC". Beyond the dropdown, the dialog uses FourTwenty in three more places. It is the default range when no device is selected, and that default fills sixteen AnalogConfig entries with differential off. It decides whether the 4 to 20 mA label and toggle are visible. And it gates the 4 to 20 mA flag written into AnalogIOConfigResult in UpdateConfig.

The core enum now uses span-based names, so every old reference here stops compiling. The mapping I need is one to one:

- ZeroTen becomes ZeroToTen.
- NegTenTen becomes NegTenToTen.
- FourTwenty becomes ZeroToFive.
- NegFiveFive becomes NegFiveToFive.
- ZeroTwo becomes ZeroToTwo.
- NegOneTwo becomes NegTwoToTwo.
- ZeroOne becomes ZeroToOne.
- NegHalfHalf becomes NegOneToOne.

The labels stay exactly as they are, because they were already the accurate part. The one conceptual shift is that the 4 to 20 mA wiring is now treated as a mode of the 0/1 to 5 V range, not as a range of its own. That matches how the toggle already behaves, so I update the comment in UpdateConfig to name ZeroToFive as the range on which the flag counts.

I deliberately rename rather than add aliases or keep an obsolete FourTwenty member in core. Aliases would preserve exactly the confusion the rename is meant to remove. They would also let the two names drift apart in comparisons like the visibility check.

I also remove two usings, Cyvira.Core.Core and Telerik.Windows.Controls, which I believe nothing in the dialog relies on any more. Only the material design HintAssist and standard WPF controls appear in the lines I touch, but I still need to confirm the rest of the file compiles without them.

While I am in the dropdown, I qualify the calls as ObjectUtil.Named, even though the static import of ObjectUtil is still present. The surrounding code, such as ManageDevicesDialog and the new GroupConditionNode, uses that explicit form. It also avoids any ambiguity with a Named type or other extension methods that might come in through other namespaces.

Edge cases are about stored data rather than this file. If configurations are persisted by enum name, a saved "FourTwenty" would no longer parse. If they are persisted by underlying value, nothing breaks, provided core kept the same order and values. That still needs a look in the serialization code.

Within the dialog, the behaviour where a toggle left on after switching away from ZeroToFive is stored as false must survive unchanged. So must the rule that the label and toggle are collapsed for every other range. The FourTwentyWiring help window stays as it is.

Other references to the old members elsewhere in the WPF project, and in any device I/O code, have to be updated too. I expect the compiler to find all of them.

A test should pin down four things. First, the default configuration for an unselected device is sixteen entries of ZeroToFive, not differential. Second, the dropdown offers the eight codes with the existing labels in the existing order. Third, selecting ZeroToFive shows the 4 to 20 mA controls and selecting any other code collapses them. Fourth, UpdateConfig reports the 4 to 20 mA flag as true only when the range is ZeroToFive and the toggle is checked.